The casting hall's part of the new-player guide has no end-to-end check. A new player at the hall's first guide step should be led through a fixed path. They press the weapon button, open the disciple picker, choose a disciple and confirm, cast, accept the result, close the equip panel and close the hall. After that they land on the furnace's guide. Today nothing stops a regression from stalling the guide partway, leaving a new player stuck with no prompt. We want this whole path pinned down step by step so any break shows up at once.

The existing casting tests check results, such as what cloth a smith makes for their realm. None of them follow the guide state on the game model. The guide moves through nowYDIndex, and nowRealYDIndex runs beside it. Each panel in the casting flow is meant to advance it when the player clicks the matching button. I want a test that drives the real UI by clicks, not one that fires guide events by hand. The bugs I care about live in the wiring between panels and the guide, and direct dispatches would skip that wiring.

The setup has to look like a fresh player. I set materials to zero. I set the casting smith's workType to 0 so no smith is seated. I add two extra disciples so the select list has at least three entries, since the picker only preselects its first item in that case. Then I start both guide indices at 392.

The test opens CastingBuildUI and finds CastingSelectUi. It clicks the weapon button and expects CastingEquipUI, index 393, and a live XsydUIView overlay. Clicking the role slot opens SelectdiscipleUI at 394. Picking the first DiscipleItemUI and confirming should give 396, so the step between is expected to pass along the way. Casting gives 397. Accepting CastingGainUI and closing the equip panel gives 398. Closing the build view should hand off to 30, the furnace's guide.

There are related touches elsewhere. In CastingService, when type is 100 or 101, the reset reads model.castingRole once into a local before clearing its workType, workChildType and inBUILDPos. Probably this is because clearing those fields can change what the property returns partway through. The map view now sends the map's opening-story guide when it initialises. The old-role handler removes the old-task guide overlay after its first talk. Those paths still need their own look, but this test pins the casting sequence.